The colour that drives the window's look is named as if it were blue, but its value is a dark green. It is used for the title bar, the connect button, toolbar labels, relay buttons in the on state and TX lines in the communication log. Anyone reading or changing the styling is misled by the name, and the doc comment on the palette repeats it. The colour should have a name that matches its role as the main brand colour. Nothing on screen should change: every colour stays exactly as it is now.

The palette at the top of the form class defines four colours. The one called C_BLUE is Color.FromArgb(16, 102, 58), which is plainly a dark green. It is the most widely used colour in the class. It is the background of the header panel and of the brand, subtitle and status labels inside it, which the section comment itself calls a green background with white text. It also fills the connect button when disconnected, colours the toolbar captions, checkboxes and the range, config and help buttons, shows a relay as on in RefreshRelayButton-style code, and tags every "TX" line passed to AppendLog in the read, aux-read, bit-read, write, and helper read/write/coil paths.

The problem is only the name. Nothing renders wrongly, but the identifier contradicts its value. The doc comment says AppendLog uses "C_BLUE for TX lines", so anyone who wants TX lines to look different from RX lines, or wants to restyle the header, is sent the wrong way. It is also unclear, next to C_GREEN, which of the two greens is the "main" one.

I could rename it by hue, but C_GREEN, at (62, 132, 66), is already taken, and C_TEAL, at (0, 110, 60), is a close green as well. A name like C_DARKGREEN would be one more shade label among several similar ones. It would also go stale the moment someone retunes the colour. Naming it by role, as C_BRAND, fits how it is used: the header, primary button and accent text. It stays valid if the brand colour changes. I also rejected changing the value to a real blue to fit the name. That would alter the whole look, and the header comment shows green is intended. I leave C_GREEN, C_RED and C_TEAL alone; their names match their values well enough.

The field has no access modifier, so in C# it is private to this class. Every use should therefore be in this file, but I still need to search the project, including any nested or partial types, before assuming that. Every reference must move to the new name. That covers the field declaration, the doc comment that describes the TX role, the header panel and its three labels, the connect button's initial BackColor, and the toggle in SetConnectedUi, which switches between C_RED and the brand colour. It also covers the toolbar captions, checkboxes and three buttons, the relay and 02 section headings, the relay on-state colour, and every TX AppendLog call in the comm code. Missing one in code leaves a compile error, which at least makes an incomplete rename obvious.

There are no behavioural edge cases. The RGB value is untouched and no logic branches on the colour. The connected/disconnected toggle still uses C_RED when connected. The relay off state stays grey (190, 190, 190). RX lines remain C_GREEN.

For verification, the build must succeed with no references to the old name left anywhere. A test worth pinning down is that the brand colour still equals (16, 102, 58). It could also check that a TX log entry and the disconnected connect button both use that exact value while RX uses C_GREEN, so a later palette tweak cannot silently drift the roles apart.